When sc becomes true, the camera switch and the cases sound are triggered again on every frame, and bitir is scheduled again on each of those frames. The switch, the sound and the delayed scene load should each happen once per trigger, so the audio does not stack and the timers do not pile up.

At present, Update checks sc, and nothing in Update ever sets it back to false. So once it is true, every frame disables local1, enables multip2 and the other camera, calls PlayOneShot with cases and invokes bitir after 2 seconds. bitir nulls cases, which stops later PlayOneShot calls from having anything to play. But during the first 2 seconds, dozens of one-shots overlap and dozens of bitir calls are queued. Each of those then queues getirsahne after 3 seconds. Nulling cases only hides the symptom. The fix is to clear sc inside the if block after the work is scheduled, so the block runs once per time sc is set. I keep cases=null in bitir so the clip does not replay, and I update both comments to match.

Edge case: if something sets sc again before the scene loads, the block runs again. In that case cases may already be null, and a second bitir and getirsahne get queued. Whatever sets sc probably needs a look. A test should check that after sc is set, PlayOneShot happens once and getirsahne is invoked exactly once, about 5 seconds later.